When the client receives a message from the game server, Lua gets it but cannot read it. `LuaMain.ProcessCmd` can only log the reader object itself, so the net tests have to read the payload from C#. Lua should be able to read the message's ints, strings and raw bytes. Reading past the end of a message should raise an ordinary Lua error that scripts can catch. The tests should also confirm that the logout sent on quit actually reaches the server before the connection closes, not only that the client logged it.

Right now the login test waits for the log line "LuaMain ProcessCmd\tBufferReader". That means Lua's `ProcessCmd` receives the reader and can do nothing with it except stringify it. To check the payload, the test loads a probe script that returns the global `lastCmd`. It then casts it back to `BufferReader` and calls `ReadInt32` and `ReadString` from C#. The message the stub server sends, the int 1 followed by "hello", is therefore only ever decoded on the C# side. That is backwards for a game whose protocol handling is meant to live in Lua.

The cause is that `BufferReader` has no Lua binding, so none of its read methods are reachable from scripts. One option would be to decode in C# and push plain values into `ProcessCmd`. That would fix the message layout in C#, though, and every new message type would need C# work. I would rather give Lua the reader itself. I plan a small ToLua wrap class that exposes `ReadInt32`, `ReadBytes` and `ReadString`, plus `__tostring`. Each function does the usual argument-count and `CheckObject` checks. Any exception goes through `toluaL_exception`, so a C# failure becomes a Lua error rather than crashing the call. `ReadBytes` pushes its result with `lua_pushlstring` so that binary data survives as a Lua string. The wrap also has to be registered wherever the other wraps are bound, which I still need to look at.

The edge case that matters is reading past the end. `BufferReader` needs to throw with a clear message, "BufferReader: read past the end of the message", so that `pcall` in Lua returns false with that text. The login test will pin this down exactly. After `LuaMain` has consumed the message, the probe calls `pcall(lastCmd.ReadInt32, lastCmd)` and expects `(false, "BufferReader: read past the end of the message")`. This also proves that Lua read the whole message and nothing was left over. `LuaMain.ProcessCmd` changes to read an int and a string and log them, giving "LuaMain ProcessCmd\t1\thello". The ordering assertions against `OnLoginGateway` and the player-quit test switch to that line. The LuaManager unit test changes to feed int 7 followed by a length-prefixed "ok" (a length of 2, then the two bytes). It then expects "LuaMain ProcessCmd\t7\tok" alongside the existing assertion that `LastCmd` is the same reader.

The quit test currently proves only the client-side order: `SendLogout`, then "Service closed", then `Application.Quit`, then `OnApplicationQuit`. It never proves that the server saw the logout. I'll give `StartServer` an optional list that collects the server's stdout lines under a lock through `OutputDataReceived`. Whether `TestProcess.Start` already redirects stdout and begins async reading still needs a look, because otherwise the event never fires. The stub `game_server.py` then has to print a line per message it receives and a line when the client disconnects.

In the quit test, I'll spin for up to 5000 ms until "client closed" appears. Everything before the first "message" line, such as the startup chatter, gets skipped. From that point the printed lines must be exactly "message 2 logout" followed by "client closed". The exact match also rules out stray extra messages and a close that arrives before the logout. Callers that pass no list keep the old behaviour, because the handler ignores output when `printed` is null.

The tests then pin down three things. Lua decodes real payloads, for both the stub server's message and a hand-built buffer. Over-reading is a catchable Lua error with that exact text. The logout reaches the server strictly before the connection closes.